The shadow component reaches into its game object in several places, reading the world position and walking up to the grandparent's scene directly through GameObject. That makes the intent hard to follow. The code should clearly name the object the shadower sits on and read its position through one accessor, with shadow positions, radii and scene lookup behaving exactly as they do now.

Today the update path writes GameObject.WorldPosition plus shadowOffset into shadowPositionArray at shadowerIndex, with w set to 0. It guards on shadowerIndex being non-negative and stores the radius as its reciprocal. The render path needs a grandparent with a scene, so it checks GameObject.Parent for null and then takes GameObject.Parent.Scene. The logic is fine; the trouble is that the bare GameObject reference repeats and does not say what role that object plays for a shadower. I want a private read-only Parent property that returns GameObject and is documented as the object the shadower is on. The update will read Parent.Position, which elsewhere is documented as the object's WorldPosition, and the render path will check and use Parent.Parent. This matches the small named-accessor style used in neighbouring components, such as a Root accessor and a SelfPtr wrapper. I prefer it to caching the object in a field, which could go stale.

Behaviour must not change. The null check on the grandparent stays exactly where it is. I still need to confirm that Position really resolves to the world position and not a local one. Otherwise shadows would shift for nested objects. A test should place a shadower under a parent with a non-zero transform and assert that the stored vector equals the world position plus the offset, with w equal to 0. It should also check that a component with no grandparent skips rendering.